The splice demo prints the chain's bars twice in a row: once after the lap transform, and again under a "Before UpdateShiftedBarInSplice" heading, even though nothing happens in between. This duplicated output makes the demo harder to read. Each state should be printed once, with clear headings.

Right now the demo calls PrintBars(chain) right after reporting the TransformLapPosition result. It then prints "Before UpdateShiftedBarInSplice:" and calls PrintBars(chain) again. No transaction runs between the two calls, so the same bar listing appears twice. The fix is to drop the second print and its heading. I keep the comment noting that the splice type is still NoShiftBars, and I add that the bars before the update are the ones printed just above.

Because the old "Before" heading started with "\n" and that text goes away, the "After UpdateShiftedBarInSplice:" heading needs the leading newline so the output still has a blank line between sections. The transaction around server.UpdateShiftedBarInSplice(document, chain[0], 1) stays the same. This only affects console output, so I don't expect to add a test. The related cleanup in the test helpers is separate.